When the user steps the end date back or forward by a month, the result is not always the last day of the target month. From 2024-03-31, stepping back should give 2024-02-29, but today the outcome depends on how the month arithmetic clamps the day. Both directions should always land on the target month's last day, so period boundaries stay consistent.

In the AV35DtaFin branch, the code first snaps the end date to month end with DateTimeUtil.DateEndOfMonth and then calls DateTimeUtil.AddMth with -1. It never snaps the result again. The existing comment admits this: from 2024-03-31 the result depends on how AddMth clamps the day. The forward path, with AddMth +1, has the same gap. Going from a short month's end to a longer month, for example from 2024-02-29, probably leaves the day at 29 rather than 31. That gives an end date that is not a month end even though the field is meant to be one. The fix is to wrap both AddMth results in DateEndOfMonth. I prefer this to relying on AddMth's clamping or computing the first day of the next month minus one, because it reuses the helper already in use there.

The existing checks of AV35DtaFin against AV34DtaIni come right after each step, and I leave those lines alone. The backward comment needs rewriting to state the new behaviour. Tests should cover stepping back from 2024-03-31, which should give 2024-02-29, stepping forward from 2024-02-29, which should give 2024-03-31, and stepping across a year boundary.